In easyProject's keyword projects chart, the Keyword drop-down in the info panel does nothing useful. If the chart opens on one keyword and the user picks a different keyword from that list, the project tiles do not change to show that keyword's projects. The tiles should always show the projects tagged with whichever keyword is picked. Picking the original keyword again should bring back its own set, which may be empty. Without this, the chart can only ever show the keyword it was opened on.

When the info panel's selection changes, the code calls currentLinksView.ApplyFilter(currentID, checkBoxShowDeleted.Checked) and then Refresh(). The links view for the keyword chart probably does not override the two-argument overload. If so, it falls back to the base implementation, which does nothing, and the tiles keep whatever the chart was opened with. I still need to confirm in the base class that the two-argument ApplyFilter really is a no-op. easyFabrics' keyword panel calls ApplyFilter with the id alone, and that overload is the one the links view actually filters by. The fix is to call ApplyFilter(currentID) and keep the Refresh.

The other option is to override the two-argument overload in the links view so the show-deleted flag flows through. That would add an override to the links view alone, and nothing in the links view uses the deleted flag anyway. Calling the single-argument overload matches the sibling module and keeps the change to one line. A comment should say why the flag is not passed, so nobody "fixes" it back later.

The test should create two keywords, Birch and Walnut, with unique suffixes. It should then save a project, Crate, that has only Walnut checked and is placed in My Projects, and open the KeywordProjectsChart on Birch's KEYWORDID. It should check that the tiles (the LinkLabel texts in currentLinksView) start empty. After Walnut is selected in the combo box they should be exactly Crate, and after Birch is picked again they should be empty. That last step checks that re-selecting the original keyword clears the tiles, rather than leaving stale ones behind.